The reminder side of the billiards front desk does not work. Setting a countdown timer or package reminder on a table, looking it up, pausing and resuming it with the table, ending it, deleting reminders and having due reminders spoken all throw NotImplementedException. Staff need to set one timer or package reminder per table, replacing any earlier one. Paused time on a table must push the reminder's due time back by exactly that pause. Due reminders should be spoken with the table's name, and staff must be able to stop the speaking and then resume it.

Most of the notifies business class throws NotImplementedException today: FixedTbTime, GetSingleNotify, ChangeNotifyStatus, DeleteNotifies, SpeakAsync, StopSpeakWhenFinish and ResumePromptly. The one thing already in place is the due-reminder predicate. It takes notifies with NotifyStatus 0 or 1 whose NotifyTime is no later than five seconds past CacheData.StampToDateTime(). So the status codes are already partly fixed. Both 0 and 1 count as live, and I use 1 for package reminders (TypeId 12) and 0 for timers (TypeId 0). I add 2 for paused and 3 for ended. GetTimingNotifyByBtid I leave as it is.

A table holds at most one timer or package reminder. FixedTbTime therefore first deletes every earlier TypeId 0 or 12 notify for the same BtId, whatever its status, and then inserts the new one. I delete rather than mark old rows ended because they would only pile up. GetSingleNotify has to skip ended reminders, so it returns the first TypeId 0/12 row for the table with NotifyStatus at most 2. That keeps a paused reminder visible and hides an ended one. Every write sets Cache.IsRefreshNotifies, so the on-screen list reloads. DeleteNotifies treats a null or empty list as success and leaves the flag alone in that case.

The pause handling is the delicate part. ChangeNotifyStatus receives minutes from the caller, and the doc I am writing defines it as all pause time since the reminder was set, not just the latest pause. One option is to add minutes to NotifyTime on every resume, but a second pause would then count the first one twice. Instead I keep the pause already applied in PauseMinutes. On 启动台桌 I shift NotifyTime by minutes minus PauseMinutes, then store minutes. The status goes back to 1 for packages and 0 for timers. 挂起台桌 only sets status 2. Every other action, which covers ChuLi and NOTIFY_TIMING_TIME, sets status 3. An unknown gid returns false. A null NotifyTime stays null through the null-conditional. ModifiedOn is stamped on each change.

For speech, SpeakAsync speaks each notify that has no NotifyTime or whose NotifyTime is at or before now. Timers say 定时时间到 and packages say 套餐时间到. Any other type speaks its NotiContent. Each text is prefixed with the table name from Cache.BallTablesList, or nothing if the table is not found. Stopping uses a static volatile flag that is checked before each text. StopSpeakWhenFinish therefore lets the current utterance finish and halts before the next one, which is what the name says. ResumePromptly clears the flag and speaks Cache.NotifyListOnShow again. The flag stays set until ResumePromptly is called, and I need to be sure callers expect that.

Other code depends on this. The table-closing path's documentation says checkout ends the table's timer/package reminders, so it probably goes through ChangeNotifyStatus or GetSingleNotify. Suspend and restart of a table probably pass the cumulative pause minutes, and I still need to check that they really send the total and not a single interval.

Tests should pin these things down. Setting a second reminder must leave exactly one row for the table. GetSingleNotify must return a paused reminder and null after it has ended. Two pause/resume cycles with cumulative minutes of, say, 10 and then 25 must move NotifyTime by 25 in total, not 35. A missing gid must return false. A package reminder must resume with status 1. For speech, they can check the texts built for each type and that nothing more is spoken after StopSpeakWhenFinish.